The gem tests read awkwardly. The helper that reads what the transform window offers returns an array. Yet it already asserts that the list holds only one entry, so every caller compares against a one-element array. I want the helper to give back the single offered sheet ID, and the callers to compare against a plain number.

Separately, the comment on the consignment listing helper describes two places and a listing "while listed". It should describe what the helper actually builds. The aim is tests that say what they mean.

Today `Offered()` opens the `jewel_select_trans_panel` with `CJewelSelectPanel` and finds the ListView. It asserts that there is no entry "1", so exactly one item is offered. Then it wraps the sheet ID of entry "0/it" in a new uint array. The array adds nothing, because the `Assert.Null` on entry "1" already guarantees a single element. The two assertions in the ruby/jade transform test compare against `new uint[] { 2302 }` and `new uint[] { 2301 }`. That is noise, and it makes a reader wonder whether several gems could ever come back.

I'll make `Offered()` return a `uint` directly and keep the `Assert.Null(list.Find("1"))` guard. The one-item contract stays checked inside the helper instead of being implied by array length. The callers become `Assert.Equal(2302u, Offered())` and `Assert.Equal(2301u, Offered())`. The `u` suffix matters: `GetSheet().sheetID.ID` is being returned as a uint, and an unsuffixed int literal against a uint would probably send xUnit into an awkward overload or a type mismatch. I'll also tighten the helper's comment to say "the one gem". Nothing else in this file appears to call `Offered()`, but I should confirm that before changing the return type.

The comment above `Listing()` currently speaks of "two places" and the potion at 60 "in the first while listed". I'm rewording it to "My listing as the server sends it: the potion (sheet 2) at 60, for an hour more." I still need to read the body of `Listing()` to confirm it builds a single listing with an hour remaining, so the comment matches.

None of this changes behaviour. The tests should still pin down the same things: jade 2302 is offered for the inlaid ruby, and ruby 2301 once the gem has become jade.